The COM interop coclass wrappers in the InteropDalralioDom namespace, such as ChannelDatapointsClass, ChannelInstanceParametersClass and ChannelParametersClass, are sealed off as single class declarations. Because of that, no hand-written members or helpers can be added to them in a separate source file without editing the interop definitions themselves. Allow these classes to be extended from other files so custom code survives regeneration or re-editing of the interop declarations.

Right now each coclass is a plain public class. It is marked ComImport with ClassInterface(ClassInterfaceType.None) and a fixed Guid. It implements both its dispatch interface, for example IChannelDatapoints, and the coclass interface ChannelDatapoints. Its members are InternalCall methods carrying DispId attributes. Since the declarations are not partial, anything custom has to be written directly into this file, where it mixes with the interop plumbing and is easy to lose. Adding the partial modifier is the least intrusive fix. It leaves the Guid, the attributes and the interface list untouched, so the COM identity and the runtime binding stay the same.

Subclassing is one alternative, but a ComImport type would need the derived object to be created through the COM runtime, which is awkward. Extension methods are another, but they cannot add state or interface implementations. I apply the modifier to these three coclasses. Any companion partial file has to avoid redeclaring conflicting attributes or base types. A test should create the COM objects, confirm they still activate by Guid, and exercise a member added in a separate partial file.